When legacy not-equal or "different" comparisons are converted into their modern forms, the alias on the original expression is lost. The converted expression should keep the same alias, so that column names in the generated output match what the source query produced.

Inside the Miberia.Snow.OraToSnow.Operators namespace, the switch maps legacy comparison nodes to their modern equivalents. The SqlLegacyNotEq and SqlLegacyDifferent arms call Sql.NotEq and Sql.Different with only the left and right operands. Any alias on the legacy node is therefore discarded. The TSqlToSnow converter already handles SqlLegacyLtEq the right way: it passes legacyBinOperation.Alias.GetValueOrDefault() as a third argument. I'll follow that pattern here. I'll bind the matched node in each arm and pass its Alias.GetValueOrDefault(), which lets a missing alias fall through as the default value. The GtEq and LtEq arms in this file still drop the alias. They need a look, but I'm leaving them alone for now.

The TSqlToSnow converter has the same gap for SqlLegacyNotEq, so I'm fixing it there too. I still need to confirm that Sql.Different accepts an alias argument the way Sql.NotEq does. Tests should check two things. An aliased legacy not-equal or different expression should keep its alias after conversion. An unaliased one should still convert and come out with no alias.